Many methods in the plotting and axis classes use local variables with meaningless names such as num, num2, num3, num1 and flag. Reading Tics, AutoRaster, SetM, SetRev, SetP, the axis drawing routines, DrawParabelArc and the crossing-position setter means tracking which number is which, and that makes these routines slow to review and easy to break. The locals should have names that say what they hold: the first tick, the span, the count, the swap temporary, screen coordinates, and so on. Behaviour, public signatures and results must stay exactly as they are.

The code works, but the names hide it. In Tics, num is the raster, num3 is the first tick from FirstM, num1 is the last tick from LastM, and num2 is the returned count, which starts at -1. The count stays -1 when the raster is not positive, when there is no pen, or when the first tick falls outside m1..m2 in the relevant direction. SetM stores the range ascending through num4 and num6 when reversal is not allowed, and records the direction in m3 when it is. DrawParabelArc walks n segments and keeps the previous point in num2 and num1, whose roles flip depending on swapxy. None of this can be read from the names.

My plan is a rename of locals only. No expression, condition, cast or call order changes. I am keeping even the odd forms, such as the Convert.ToByte round trip in SetP and SetM, the chain of casts in Math.Abs, and the (i & uint.MaxValue) + 1 increment. Simplifying those is tempting, but it would turn a rename into a behaviour review, and the float/double conversions could change results at the edges. A later, separate change can do that with tests behind it.

I am choosing names by role. first, last, span and count go in Tics. intervals and step go in AutoRaster. decimals and nachKomma go in SetLabel, and inScale goes in IsInMScale. ok and wide go in SetP and SetM, with lower, upper and rev in SetM. allowRev, allow and swap go in SetRev. In DrawParabelArc, x, y, x2, y2 and i follow the swapxy branch, so that in the swapped case y is the running parameter and x is the polynomial value. The DrawLine call then reads naturally as (x, y) to (x2, y2). In the crossing setter I use m1, m2, offset and crossing. In the axis routine I use yOfXAxisP, xOfYAxisP and p1/p2, and px1, py1, px2, py2 in DrawLine.

The main risk is a name clash, because C# rejects a local that shadows another local or a parameter in an enclosing scope. Reusing span in both branches of Tics, swap in the three branches of SetRev, and x2/y2 in the two do-loops is fine, because those are sibling scopes. I still need to check that the crossing-position method has no parameter or outer local named m1 or m2, and that the axis drawing method has no p1 or p2 already in scope. The compiler will catch any clash, but I want it to compile cleanly the first time. In DrawAxis, the new p1 and p2 sit next to the fields _p1 and _p2, which is legal, and the argument order to gc.DrawLine has to stay exactly the same.

Nothing outside these method bodies needs to change. Public signatures, field names and the existing comments stay as they are, and the comments now read better against the new names. Callers are unaffected.

For tests, I want to pin the behaviour that a careless rename could disturb. Tics should return -1 for a non-positive raster or a missing pen. AutoRaster should leave the raster unchanged when _AutoRaster is not positive. SetM should reject spans no wider than Module1.aadx and keep m1/m2, and it should store ascending order when reversal is off. SetRev should swap and set _Rev for mr 1 and 2. SetLabel should clamp negative decimals to 0. DrawParabelArc should produce the same segment endpoints for both values of swapxy. Any existing tests should pass unchanged.